When I pick a new data storage folder, the program saves its root as the chosen folder plus CVe\OnDemandReports. The debug log, encrypted report and source data folders, though, are created straight under the folder I picked. Files end up split between two places, and the layout no longer matches what the program uses at start-up. All three subfolders should sit under the same CVe\OnDemandReports root.

Separately, when a pass code is refused, the dialog just closes with no explanation. The user should see an error message saying why it was refused.

Today the folder-selection branch copies fbdataStorage.SelectedPath into m_strRootDataPath and straight away builds m_strDebugLogFileDir, m_strEncryptedReportFileDir and m_strSourceDataEncryptedReportFileDir from it. Those are then handed to excelInterface as SourceDataDirectory and EncryptedReportFileDir. Only after that block closes does the code append the CVe\OnDemandReports suffix to m_strRootDataPath. The existing comment even admits the three subfolders "do not sit under CVe\OnDemandReports". So the root that gets saved and the subfolders actually in use disagree, and the next start-up probably looks under the suffixed root for folders that were created one level too high.

The cause is purely ordering. The fix is to run the suffix logic inside the selection block, right after the selected path is stored and before any subfolder path is derived. Then everything hangs off the final root, as it does at start-up. I could instead rebuild the three subfolder paths after the suffix in their current spot. But that would assign them twice and leave excelInterface briefly pointed at the wrong place. Moving the suffix block is the smaller, clearer change. I keep its branches exactly as they are and don't tidy them, so the behaviour for each kind of path is unchanged.

Moving it does narrow where the suffix applies: it now runs only when the user has actually chosen a folder. I need to check whether m_strRootDataPath can reach the later code unsuffixed by another route. That later code is the check that falls back to a fixed C:\ root when the suffix pushes the path over 218. If it can, that route probably needs the suffix too. The 218 check itself stays after the block, and it still sees the suffixed path in the selection case.

For the pass code, the dialog already closes with DialogResult.No on refusal. The dialog side now fills in its error message on the checksum failure paths, so the caller only has to show dlgpassword.ErrorMessage in an error message box when the result is No. The OK path is left alone. I still need to confirm that ErrorMessage exposes the field the dialog sets. I also need to check whether any other No path leaves the message empty, which would pop up a blank box.

Tests should pin down the resulting paths: choosing D:\Data gives D:\Data\CVe\OnDemandReports with DebugLogFiles, EncryptedDataFiles and SourceData beneath it. D:\Data\CVe gains only \OnDemandReports, D:\X\OnDemandReports gains \CVe\OnDemandReports, and a path already ending in CVe\OnDemandReports in any letter case is left as is. The excelInterface directories must match the suffixed subfolders. For the dialog, a refused pass code should show the error box with the dialog's message, and an accepted one should not.